A trip that comes from the server cannot be used as the object that pre-trip forms and inspections attach to. Only the stored trip can be. The driver should be able to fill in forms against a server trip before it is stored on the device. The JSON sent back to the server must not change.

Today TripDTO is a plain class of JSON-named members: tripRefId, tripCode, the stop instructions and the computed localScheduledStartDate. It does not implement IFormsObjectContext. Code that wants a forms context for a trip can probably only use the stored Trip entity. During pre-trip the driver may be working from a DTO the server listed, before the trip metadata is written locally. I want TripDTO to implement IFormsObjectContext directly: ObjectRefId maps to tripRefId, ObjectId maps to tripCode, and AssociatedObjectType maps to Trip.EntityType, so forms tie to the same entity type as a stored trip.

I implement the members explicitly rather than as public properties. The DTO is posted to the server whole, through CreateTrip and the new UpdateTrip, and public properties would probably add ObjectRefId and the other members as extra JSON keys. A test should serialize a TripDTO and check that only the original keys appear. A second test should check that, cast to IFormsObjectContext, the trip reports its refId, its code and Trip.EntityType. Callers that build forms from a trip still need a look to pass the DTO through the interface.